The ticket assignment migration still reaches into the admin app's models just to tell staff from plain users. The migration should rely on its own role mapping and no longer depend on that namespace, while still keeping the same set of staff users.

The ticket assignment migration builds its staff list from `faUserList`. It keeps users whose `UserMigrationService.MapRole(u.Role)` is not `TechnicianRole.User`, whose `IsDeleted` parses to false, and who are mapped in `userMappings`. `TechnicianRole` comes from `Tallarel.HelpDesk.App.Admin.Models`, and that is the only reason this file imports it. `MapRole` is probably moving to the migration's own `UserRole` enum, so the comparison has to move with it. The end-user value there is `UserRole.EndUser`. That makes it the equivalent of the old `TechnicianRole.User` and keeps the filter's meaning. Once it is in place, I can drop the admin-models using.

I'm only changing the role check. `bool.Parse` still throws on any text other than true or false, and the mapping check stays as it is. I still need to look at every other caller of `MapRole` to see whether it compares against `TechnicianRole`. A test should pin down that staff roles are kept and end users are left out. It should also cover that deleted or unmapped users are excluded.